When a document is loaded through our word-processing utilities, the resource-loading handler refuses every external resource, not just pictures. Linked content such as stylesheets or other referenced material never loads and is silently missing from the result. Text extraction also does not apply the same loading rules and warning handling as the rest of the code. I want only images to be skipped during loading, with every other resource loading normally. Extracted text should stay free of image content, and conversions that are meant to render pictures, such as HTML to PDF, should still include them.

Right now `ImageHandler.ResourceLoading` returns `ResourceLoadingAction.Skip` for every request, and its own comment admits that linked content never loads. The name says images, but the behaviour covers everything, so anything an HTML or Word file pulls in from outside disappears. The text-extraction path also builds its `LoadOptions` without the warning callback or the resource callback, so it doesn't follow the same rules as the other loaders. I'll make the handler check `args.ResourceType == ResourceType.Image` and skip only that case, returning `Default` for everything else. I'll also attach `HandleDocumentWarnings` and `ImageHandler` to the extraction load options.

I could drop the handler altogether and let everything load. But images add nothing to plain-text output, and fetching them only costs time, so keeping the image skip is the narrower fix. The existing unit test builds a bare `new ResourceLoadingArgs()` and expects `Skip`. Under the new rule, its outcome depends on whatever resource type a default-constructed args object reports, which is unclear. So I'll remove that test rather than keep something that proves little.

I'll cover the behaviour end to end in `ExtractText_DocxAndHtml` instead. The test saves a small PNG with `System.Drawing.Bitmap` and puts it in its own paragraph in the HTML. Extracted text must stay exactly "Café au lait", "One", "Two" with no extra line for the picture, since the picture is skipped and its paragraph is probably empty. The same HTML, run through `Convert` to PDF, must produce exactly one image on page 1, which I'll check by opening the PDF with PdfPig. The test project probably needs PdfPig and System.Drawing references, and `Bitmap` may need a look on non-Windows build agents.